Code that runs inside an open SQLite transaction has no way to read a result set back as a DataTable on that same transaction. Reads go through a separate path and cannot see writes the transaction has made but not yet committed. Such callers need to query their own pending changes.

The helper class already has transaction-aware methods; the one just above returns a scalar value. The DataTable-returning reads probably take only a command text and open their own connection, so they cannot see uncommitted rows. They may also contend for the database lock while the transaction is open. Callers that insert and then need to read back within one unit of work have nothing that fits.

I'll add an overload that takes the SQLiteTransaction and the command text. It builds the SQLiteCommand on trans.Connection with the transaction attached, sets CommandType.Text, and fills a DataTable through a SQLiteDataAdapter. It must not open or close the connection, because the transaction owns it. I'm leaving the command and adapter undisposed to match the surrounding style, though that deserves a later look. A test should insert a row in a transaction, query it back through this method before commit and expect the row, then roll back and confirm the row is gone.